In the dialog's comment text boxes (Source 1, Source 2, Source 3 and S4), pressing Backspace right after a line break deletes the whole CR/LF pair, but the caret then lands one character too far to the right. It should sit exactly where the removed line break was, so that further typing or deleting happens at the expected place.

In each comment box's custom Backspace handling, if the two characters before the caret (nStart) are "\r\n", the code removes both with Text.Remove(nStart - 2, 2). It then sets SelectionStart to nStart - 1. After two characters are removed, the character that followed the caret is now at index nStart - 2, so the caret should go there. With nStart - 1 it lands one character past that, after the first character of the following text. If the line break was at the very end of the text, nStart - 1 is one past the new length, so the caret is placed at the end and the bug doesn't show. The fix is to use nStart - 2 for the caret in all four handlers: txtSource1Comment, txtSource2Comment, txtSource3Comment and txtS4Comment.

I'm keeping the existing approach, which deletes the CRLF as a single unit, and only fixing the caret arithmetic. I'm not touching the else branch, which handles single-character removal.

A test should do the following. Place the caret right after a CRLF that sits in the middle of the text and press Backspace. Then assert that the text has no line break there and that SelectionStart equals the old position minus 2. Run it in each of the four boxes.